The screens that list client transfers (TransferenciaParaCliente) show raw codes for the source contract, the bank payment form, the situation, the status and the transfer type, so users have to look each one up. The service should be able to take a list of transfers and fill in readable captions for those five fields, with the contract shown as its code and description. The captions are for display only and must not be saved. A code that matches nothing should give an empty caption instead of an error. The lookups should not be repeated for every row.

Today ServicoDeTransferenciaParaCliente works with TransferenciaParaCliente entities that carry only codes: ContratoOrigem, FormaDePagamentoBanco, TipoDeTransfrencia, plus SituacaoEnum and StatusEnum. The service already depends on _todosOsContratos, but it has no access to the bank payment form lookup or the transfer type lookup. So whatever shows these transfers has no single place to turn codes into text, and each screen would do its own lookups. That is why users see bare codes.

The plan is a PreencherCombos method on the service interface. It takes the list and fills five caption strings on the entity: ContratoOrigemCombo, TipoDePagamentoBancoCombo, SituacaoCombo, StatusCombo and TipoDeTransfrenciaCombo. They sit next to the other entity properties and are marked IsNotColumn in the TodasTransferenciaParaCliente mapping, the same way StatusEnum, SituacaoEnum, Parcelas and Ocorrencias already are. They exist only for display. Leaving any of them out of the mapping would probably make the repository try to read or write a column that does not exist, so all five have to go there.

For cost, I read each lookup once per call, not once per row. For contracts I take the distinct ContratoOrigem values, call _todosOsContratos.ObterPor for each, and drop the nulls. That keeps me on the existing repository method and avoids loading every contract. Bank payment forms and transfer types look like small reference tables, so ObterTodos on ITodosOsTiposDeFormasDePagamentoBanco and ITodosTipoDeTransferencia is fine. Each row then gets matched in memory. Both repositories go into the constructor, and the using for the Transferencia namespace is needed for ITodosTipoDeTransferencia. Every place that builds this service, including DI registration and test setup, will need the two new arguments. That still needs a look.

For the contract I use the format "{Codigo} - {Descricao}", because that is the contract caption users are asked for. Situation and status come from GetDescription on the enums, with ?? string.Empty as a guard. Transfer type uses FirstOrDefault with ?. on Descricao.

The bank payment form needs care. ObterTodos seems to return key/value pairs, so FirstOrDefault gives a default pair when nothing matches, not null. Its Value is then null, and ?? string.Empty turns that into an empty caption. That fits the rule that a code matching nothing gives an empty caption, and it should be stated in the doc comment. A null or empty list returns early, so no repository is touched.

Tests should check these cases:
- Each caption is right for matching codes.
- The contract format is exactly code, space-dash-space, description.
- An unknown contract, bank form or transfer type gives string.Empty, not null and not an exception.
- An empty list and a null list do nothing and make no repository calls.
- Two transfers with the same ContratoOrigem cause only one ObterPor call for that code.
- ObterTodos is called once per lookup whatever the list size.